When writing analog input alarm settings, any channel whose alarm mode combo is left empty makes the write fail instead of going through. An empty selection should leave that channel's mode exactly as the module holds it, while the rest of the settings are still written. This matters because users often change only some channels and leave the others untouched.

The alarm write reads each combo's selected index into arg. It sends DisableAI_ChAlarm (or DisableAI_Alarm in the simple case) on the disable branch, which is probably arg equal to 0. Every other value falls into the else branch and indexes the mode table of "D", "M" and "L". An empty combo gives -1, so mode[-1] throws and the write stops partway. The comment even admits that a mode must be picked first. I'd rather not force a default such as Disable, because that would silently change the device. I also don't want to stop the whole write. Instead, I limit the enable branch to arg greater than 0 in both places: the per-channel loop that calls EnableAI_ChAlarmMode and the simple path that calls EnableSimpleAI_Alarm. A value of -1 then sends nothing. I also fix the comment.

I still need to check two things. First, the disable test really is arg == 0, so that -1 does not fall into it. Second, the TempLow and other limit writes around this code cope with an empty mode. A test should pin down four cases. An empty combo sends no mode command and throws nothing. Neighbouring channels are still written. Index 0 still disables. Indexes 1 and 2 still send "M" and "L".